The serial-number prefix this ADO code builds is the two-digit year followed by an unpadded week number. Early in the year that gives "175" rather than a four-character prefix, and it does not match how CommonFunctions.CreateSerialNumber forms serials. Lookups keyed on this prefix therefore miss. It should follow the week-then-year layout.

Right now the code takes the ISO-style week number from GetWeekOfYear, using FirstFourDayWeek with Monday as the first day. It then builds finalSerialNumber as the last two digits of dt.Year followed by iWeekNum.ToString(). This has two faults. The order is year-then-week, while CommonFunctions.CreateSerialNumber builds serials as week-then-year. The week is also not padded, so weeks 1 through 9 give a three-character prefix. Any match against stored serials breaks for those weeks, and a short prefix could also collide with longer ones.

I'll format the week with ToString("00") and put it before Substring(2, 2) of the year, so week 5 of 2024 gives "0524". An early-January date that falls in week 52 or 53 still takes dt.Year, not the ISO week-year. That is worth checking against CreateSerialNumber, and I won't try to change it here. A test should pin a single-digit week (padded) and a late week like 52 so the order is fixed. Other places that build this prefix probably need the same review.